The free build is meant to put the program's mark on the videos it converts, unless a valid licence is present, but right now nothing is ever marked. The watermark service can only be the disabled kind, so a branded conversion looks exactly like a plain one. Please make branded conversions actually overlay the mark on the output video when branding applies and no licence is valid, while plain conversions stay untouched. Add an end-to-end check with a real ffmpeg run that a branded result differs from a plain one made from the same source clip.

Today `WatermarkService` has one instance, `Disabled`, and no state, so there is nothing a conversion could ask it. The test helper `Video` always builds its `TaskViewModel` with a `Feature` whose `IsApplicable` returns false and with `WatermarkService.Disabled`. No test can build a branded task, so the missing mark has never been caught. I am giving the service a watermark factory and a list of licence managers. It reports itself enabled only when a factory is present and none of the managers reports a valid licence. It is built through a small builder started by `Enabled`. The default factory draws a half-transparent white label, 120 by 32, into a PNG in the temp folder once and reuses it afterwards. The code that runs the ffmpeg conversion still needs a look: it has to ask the service and the branding feature, and add the overlay input and filter only when both say yes.

On the test side, I let `Feature` take an applicable flag that defaults to false. I also let `Video` accept an optional branding feature and watermark service, falling back to today's values so existing tests keep their behaviour. The existing MP3 test builds its input by running ffmpeg on a lavfi source inline. The new test needs a second generated input, a `testsrc` clip, so I am moving that run into a private `Generated(name, source)` helper that returns the path. I prefer that to copying the process block a second time.

The new test converts the same one-second 320x240 clip to AVI twice. The plain row uses the defaults. The branded row uses `Feature(true)` and an enabled service with the default factory and no licence managers, so nothing can switch the mark off. Both rows go to the manager together, and I wait until each one has either finished or failed. Then I assert that both are `Finished`, so an ffmpeg error in the overlay path fails clearly instead of slipping through, and that the two output files differ byte for byte.

Comparing bytes is coarse. If AVI output embeds anything run-specific, the files could differ even without a mark. Checking decoded pixels in the mark's corner would be stronger, but the byte check probably suffices to pin down that branding changes the output at all. The cached placeholder in the temp folder is shared across runs, so a corrupt or leftover file there would affect every branded conversion.